The web-links section test carries its own private stub of IGuideServices, NoServices, which returns null for nearly every member and reports WorkingOnline as true. Another guide test already has a near-identical Services stub implementing IGuideServices. Each time IGuideServices gains or changes a member, every one of these stubs has to be updated by hand, and they can drift apart. I want the web-links test to use the one shared test stub so there is a single place to maintain. The test's assertions about the "%love" topic's links and text must stay the same.

The test builds a TopicWebLinksSection prototype from a StandardHttpWebRequestFactory and a NoServices instance. It copies the prototype for the "%love" topic key, then checks the resulting RichTextUriLink URIs and RichTextRun texts. NoServices is a sealed class nested in this test's class. Every property returns null except WorkingOnline, which returns true, and GetPriorityOrderedBibleDataTypes also returns null. SectionsUtilityTests already defines a Services class that implements IGuideServices and IApplicationFamilyProvider and takes a ResourceLists in its constructor. So there are two hand-written copies of the same interface stub.

I plan to delete NoServices and construct SectionsUtilityTests.Services(null) instead. Services is nested and currently has default (private) accessibility, so I have to mark it internal before this test can reach it. The other direction would be promoting NoServices into the shared stub. I prefer Services because it already covers IApplicationFamilyProvider and accepts a ResourceLists, so it is the more complete stub. Passing null for ResourceLists matches what NoServices returned for that property.

The edge case is behaviour that differs between the two stubs. NoServices returned true for WorkingOnline, and the web-links section probably depends on being online to fetch its links. I still need to check Services' WorkingOnline and its other members. If any of them return non-null values or throw where NoServices returned null, the section could behave differently. Services also likely returns itself, or something non-null, for ApplicationFamilyProvider, which is a difference the section might observe. Removing NoServices may leave some using directives in this file unused, and I should check those.

The test itself does not change. It should still pin down that, after the copy for "%love", WebLinks yields the two 127.0.0.1 URIs ("love" and "agape") and the runs "Web Links", "Love in the Bible" and "Agape", in that order. If it passes with the shared stub, the substitution is sound. The same consolidation is happening in the documents tests, where DocumentSearchTests becomes part of a partial DocumentsTests and drops its own setup, but that is separate from this file.